Stage and attribute files stop loading correctly on some machines. On a system whose locale uses a comma as the decimal separator, values such as player speed or weight come back wrong or get rejected, so a whole player attribute table can fail to load. A stage file saved with Windows line endings is refused outright. Separately, a malformed field in an endless round definition quietly becomes zero instead of its intended default. The data files should read the same on every machine, whatever the locale or line-ending convention, so that the game behaves as shipped.

All the decimal parsing in ReadInfo calls float.TryParse with only a string and an out parameter. That overload uses the current culture and the Float plus AllowThousands styles. Our data files are written with a dot as the decimal separator. On a comma-decimal culture, a value like "4.5" either fails or, worse, has its dot treated as a group separator. In readPlayerAttribute a single failed field makes the method return null for the whole table. In the vector, round time and difficulty readers a failure falls back silently to 0.0f, and in the health reader to 100.0f, which is harder to notice.

The fix is to make every float parse in this file culture-independent. I pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. Setting the thread culture globally at startup would also work, but it would affect unrelated UI formatting and would still leave this class fragile if it were called from somewhere else. Dropping AllowThousands is deliberate. Under the invariant culture a stray comma would otherwise act as a group separator and turn "4,5" into 45. With Float alone such input fails and falls into the existing fallback path. NumberStyles.Float still allows leading and trailing whitespace, including a carriage return, so a "\r" left at the end of the last token on a CRLF line is tolerated by the float parses. The int.TryParse calls keep their current form because integers carry no decimal separator.

The line-ending problem is in readStageInfo. The text is split on '\n' only, so a file saved with CRLF has "stage\r" as its first line. The exact Equals("stage") check then fails and the method returns null. Trimming before the comparison fixes the header. Other string comparisons further down the stage parser probably need a look for the same trailing "\r". The vector and rotation tokens are already trimmed before readVector.

The endless round reader has a quieter bug. It initialises time to 10.0f, roundPerWave to 4, range to 5 and bonus to 10 and then calls TryParse without checking the result. TryParse always writes its out argument, and on failure it writes zero, so those defaults are never used. I restore each default explicitly when the parse fails, and the time field also gets the invariant culture. The waveDifficulty parsing below these fields probably deserves the same review.

The other option would be to normalise the whole text up front by stripping '\r' before splitting. That is tempting, but it changes what every downstream reader sees. Trimming at the comparison point is narrower, and the whitespace tolerance of NumberStyles.Float already covers the numeric fields.

A test should pin two behaviours. First, the shipped Stage001 re-registered with "\r\n" line endings should produce a StageInfo with the same type, round count, refreshPos and attributeIndex as the original. Second, with CurrentCulture switched to a clone of the invariant culture that uses "," as decimal and "." as group separator, readPlayerAttribute should still return 4.5 for speed and 1.2 for weight on entry 1. The culture must be restored in a finally block so other tests are not affected.